When a compressed chunk fails to decompress, the inflater still keeps that chunk as its cached input. Asking for the same corrupt chunk again can then return stale data instead of failing. A chunk that fails should leave nothing cached, so every retry reports the error again.

Right now `GetDecompressedBytes` copies the input into `cachedCompressedBytes` and sets `cachedNumCompressedBytes` before it calls `Inflate`. Only after that does it check `IsFinished` and throw. If the inflate fails, either inside `Inflate` or at that check, the cache still says it holds that exact compressed input. The cache-hit path probably compares the incoming bytes against these fields. If so, a second call with the same corrupt chunk would be served from `cachedDecompressedBytes` as if it were good, with `cachedNumDecompressedBytes` holding whatever partial count the failed inflate left.

My fix is to set the cached compressed length to zero before inflating and to record the real length only once the `IsFinished` check has passed. I could wrap the call in a try/catch that clears the cache instead. Zeroing up front is simpler, and it also covers an exception thrown by `Inflate` itself. The test should decompress a good chunk first, so the cache is filled. It should then pass a truncated copy of that chunk twice and expect an `ApplicationException` both times.